The code that composes and sends new texts is hard to follow because several names mislead. The backing field for the NewTitle event has a cryptic name. The content-type variable is called imageType even though it usually holds a text type. The aux-item list and item variables have vague names. A helper says "unread" although it only counts comments. A line creates a request object and throws it away. I want these parts to read clearly, with names that match what they do, while sending, titling and comment counting behave exactly as they do now.

Today the control keeps its NewTitle subscribers in a private delegate field called df. The synchronized add and remove accessors combine into it, and the handler that reacts to recipient changes checks it for null and raises it. That handler raises it with the name of the first recipient in conferencePickers.Conferences whose confNo is not server.MyNumber. The code works, but the name df tells a reader nothing. I'll rename the field newTitle so it pairs visibly with the public NewTitle event. The null check, the loop and the early return stay as they are.

The bigger readability problem is in SendTextStep4. The method builds a list named aux_alternatives and refills one variable, data1, for each aux item. It also keeps the ContentType value in a string called imageType. That string starts as "text/plain", becomes "text/x-kom-basic" when Options.BreakAt70 is set, and changes to an image type only when sendImage is non-null. For an image it is "image/png", "image/gif", "image/jpeg" or "image/bmp" based on the leading bytes, with "image/unknown" as the fallback. For ordinary text the charset is added after a semicolon. So "imageType" misnames the common case. I'll call the string contentType, the list auxItems and the reused item auxItem. The list is a set of aux items attached to the text, not a set of alternatives.

I'm renaming in place rather than restructuring, for example by pulling the repeated NoCommentsOnMe, PersonalCommentsOnMe and PresentationNoticeOnMe blocks into a helper. This pass is about naming, and any reshaping would risk changing the order of aux items or their flags and inherit_limit values. The ContentType item has to come first, then Creating_Software (unless chkCreateAnonymous is checked), then the optional comment-related tags. Both create_anonymous_text_10 and create_text_10 take the same list, so both assignments must point at the renamed variable.

InitCommentUnreadCount and its callback OnInitCommentUnreadCountComplete reset commentsBefore and commentedText. They then fetch the text stat and store CountComments(text). Nothing in them deals with unread state, so I'll rename them InitCommentCount and OnInitCommentCountComplete. I also need to update the caller in the comment-setup path. Both are private, so no other file should depend on the old names, but a project-wide search is worth doing.

In the text-stat completion handler there is a bare new Requests.get_uconf_stat_8() whose result is never used or sent. It looks like leftover code. I'll drop it. One thing still needs a look: whether that request type's constructor does anything with side effects, such as registering itself. If it only initializes fields, removing it changes nothing. The following MemberChecker construction from textstatRequest.response.author stays.

This is part of a wider naming cleanup across the GUI. The thread tab's BCC button and some other locals elsewhere get similar renames, so designer references and event-handler names in those files have to stay consistent too. For this file the key check is that behaviour is unchanged. A NewTitle subscriber should still receive the first non-self recipient's conference name. The ContentType aux item should still hold the same value for plain text, BreakAt70 text and each image signature. The aux-item list should keep the same order and contents for each combination of option checkboxes. Opening a comment or footnote should still record the commented text and its comment count.